The library (SeatArrLib.dll) and its downloaded updates are kept in a separate "Bin" folder under the machine-wide common application data directory. That folder is disconnected from where the application actually loads the library. I want the installed library path and the downloaded-updates folder to live under the executable's library folder, so everything the updater touches sits in one place. While doing this, I also want to drop a flag in the startup check that never changes.

Right now both InstalledDllFilePath and DownloadedUpdatesFolder are built from CommonApplicationPath plus a "Bin" segment. CommonApplicationPath is the common application data folder joined with Application.ProductName. The startup code creates DownloadedUpdatesFolder if it is missing, compares file versions when ExecutableDllFilePath exists, and copies from InstalledDllFilePath when ExecutableDllFilePath is missing or copyNewDllFile is true. I will rebase both paths on ExecutableDllFolder: the updates folder becomes ExecutableDllFolder plus "Updates", and the installed DLL path becomes ExecutableDllFolder plus DllFileName.

The copyNewDllFile local is initialised to false and, as far as I can tell, nothing in the version-comparison block sets it. The OR in the copy condition is therefore dead, so I will remove the variable and test only File.Exists(ExecutableDllFilePath). I will also collapse the temporary in CommonApplicationPath and the concatenation in DllFileName into single expressions. CommonApplicationPath keeps the same value, and DllFileName still returns "SeatArrLib.dll".

The risk is overlap. If ExecutableDllFilePath is also ExecutableDllFolder combined with DllFileName, then InstalledDllFilePath and ExecutableDllFilePath resolve to the same file. The version comparison would then compare a file with itself. The copy branch would also run only when its own source is missing. I need to check how ExecutableDllFilePath and ExecutableDllFolder are defined, and what copyDllFileToExecutableFolder does when source and destination match or the source is absent. Tests should pin down that both new properties resolve under ExecutableDllFolder, that the Updates folder is created on startup, and what happens when the library file is missing.